Several presentation-layer handlers declare locals that are never read, such as the results of opening the calendar day window and the atlas window from the tree node click. These trip unused-variable warnings and clutter the code. The cleanup should remove that noise without changing behavior.

In the node-click handler, the CalendarObject and InteractiveAtlas branches each build a PanelManager and assign the result of OpenChildWindow(DockState.Document, true) to calDay and iaw. Nothing reads those variables afterwards. The call is only made for its side effect of opening and docking the window, so the assignment is dead and the compiler or analyzers flag it. I'll keep the call and drop the assignment. I'm not replacing it with a discard, because a bare call states the intent plainly. Behavior doesn't change, since OpenChildWindow still runs with the same arguments.

The same sweep covers similar noise elsewhere. There are single-use temporaries that can be inlined, ToString calls on values that are already strings, and "as" casts where the collection element already has the target type. I'll inline and remove those too. There is no new logic to test. A quick check that both windows still open as documents from the tree is enough, along with a clean build that has fewer warnings.